In the list layout code, the number of rows stacked in each column set is stored under a name that suggests a count of selected items. Its accessors are named as if they set a width ratio. Every height, hit-test and paging formula multiplies by this value, so readers keep misreading it as selection state. Several nearby members are just as misleading, such as a header-visibility flag whose name refers to suspended redraw. I want these names to say what the values mean, with layout, painting and scrolling behaving exactly as they do now.

The row manager keeps one integer, SelectedCount, that controls stacked column sets. AssignColumnSets uses it to group columns into sets of that many rows. It resets remaining to it when a set fills or a column has BeginNewColumnSet. It also computes RowOffsets as SelectedCount minus remaining, and pads RowSpans in the backward pass so each set adds up to it. Everything vertical then multiplies by it: the fit height with FooterHeight and RowHeight, the ceiling and floor row counts for the last and first visible rows, cell and row bounds, the grid-line test, the hit-test modulo, and page up and page down. Nothing in this file counts selections, so the name only misleads.

The cause is naming and nothing else. The accessor pair is GetColumnSetWidthRatio and SetColumnSetWidthRatio, and SetColumnSetWidth's comment already talks about "greater than 1" stacking. So the concept plainly is "rows per column set", but three different names describe it. I'm renaming the field to ColumnSetRows and the accessors to GetColumnSetRows and SetColumnSetRows. The same pass fixes the nearby misnomers in the other files. IsRedrawSuspended and SetRedrawSuspended become GetColumnHeaders and SetColumnHeaders, since they control whether header space is laid out. GetIndentLevel becomes GetGroupHeaderHeight, GetItemPadding becomes GetHeaderHeight, and GetScrollOffset becomes GetPreferredRowHeight. The old GetHeaderHeight reads ComponentKey.HeaderHeight with a default of 75, and it becomes GetPreferredColumnWidth. That frees the GetHeaderHeight name for what FooterHeight is actually filled from. The renames must be applied in an order that doesn't create a clash between the old and new GetHeaderHeight.

Another option is to leave the field alone and only add a better-named property over it. I'm not doing that because the raw field is read directly in dozens of formulas. A wrapper would leave every one of those formulas still saying SelectedCount. A mechanical rename of every use is the only way the formulas become readable. The XML docs and inline examples get updated too, such as "ColumnSetRows 3, remaining 1 gives offset 2", so the comments match the code.

One hazard is that ListColumn already has its own ColumnSetRows, which AssignColumnSets reads as listColumn.ColumnSetRows. After the rename, the bare ColumnSetRows there means the manager's set height, and the qualified one means the column's own row count. I need to check that no local, parameter or base member named ColumnSetRows shadows the field in any method that uses it. A shadow would silently change which value the comparisons and the offset arithmetic use. The checked arithmetic and the `> 1` and `== 1` tests are otherwise carried over unchanged.

Beyond this file, every reader of the old names has to move as well. That includes the header layout code, the painting paths (PaintRows, the slot loop, the drag marker), the row-resize code and its per-count minimum heights, the visibility check, and the metrics update. Any designer, serialization or public wrapper that calls the accessors by the old names probably still needs a look too. Those callers live outside these files, and a missed one would fail to compile or would keep using a stale name.

Because behaviour should not change, tests should pin outputs rather than names. Take a fixed column arrangement with set rows 3, some hidden columns and a BeginNewColumnSet column. AssignColumnSets should still produce the same RowIndexes, RowOffsets and RowSpans as before. Row bounds, hit-test rows and columns, and page-down and page-up targets should also stay identical for both uniform and variable row heights. The setter should still reject non-positive values and request a metrics update only when columns exist. Toggling header visibility should trigger a layout update only when the header height or group header height is non-zero.